The visual object plug-in cannot reach two host services it now needs. The first is the object manager utilities. The second is the host's visu usage checker, which should be fresh for each check run and may be missing in some installations. Without them, usage checks cannot tell which objects of a project are in use. The plug-in must keep working when no usage checker is installed.

The static service class exposes host services through a lazily built bag, s_bag. Each property in the bag is injected by attribute, and services like LanguageModelMgr and LibraryLoader are shared single instances. The code that checks visual object usage needs the IObjectManagerUtilities from _3S.ElreVia.ObjectManagerUtilities. It also needs an IVisuUsageCheckerCached, which probably comes in through the new _3S.ElreVia.VisualObject using in a related file. The utilities fit the existing pattern: a shared single instance with a static accessor, fully qualified because the name is the same as the accessor's.

The usage checker is different. It caches results, so a shared instance would carry stale state from one check run into the next. I therefore inject it as an ISingleInstanceProvider with Optional = true and expose a Create method rather than a Value property, so every run gets its own instance. Because it is optional, I document that the result may be null where no plug-in provides one, and the callers still need a look to make sure they handle null. The cache keys in the new ProjectObjectKey combine the project handle and the object GUID, so the same object in two projects is tracked apart. A test should check that two Create calls give distinct instances, and that a missing checker yields null instead of throwing.